The allocate-then-construct helpers in Module1 are hard to read. Every factory (CreateDspFftDataLogList, CreateDspView, CreateOscView), the list-copy helpers, and every dialog close or OK handler that starts a CFaderWnd use the same pattern with a pointer named p and a boolean named flag. Nothing in those names says which is the raw allocation and what the boolean tracks. The two zeroing loops in the oscilloscope setup use pFirst/pSecond and then pFirst2/pSecond2. I want these locals to have descriptive names so reviewers can check the cleanup logic at a glance. Behaviour must stay exactly the same.

The same block repeats throughout the file. A raw block comes from @new with a fixed size: 72 bytes for the FFT data lists, 1120 for CDspView, 1520 for COscView and 104 for CFaderWnd. Inside a try, if the pointer is non-null, a constructor runs on it and a boolean is set to true. In the null case the boolean is also set, and the result is null. The finally block checks whether that boolean is still false, and if so hands the pointer to ___CxxCallUnwindDelDtor with OperatorDelete. So the boolean means "the constructor finished or there was nothing to build", and the pointer means "memory not yet an object". With the names p and flag, that meaning has to be worked out again in every copy.

The fix is to rename. In the factories and copy helpers the pointer is pre-construction storage, so I call it pMemory, which sets it apart from the typed result, pCopy or pResult, that the constructor returns. In the fader handlers the object is only built and never assigned anywhere, so pFader is the clearest name there. The boolean becomes constructed everywhere. The summary comment on CreateDspFftDataLogList mentions the flag by name, so it has to change with it. Otherwise the doc would describe a variable that no longer exists.

I thought about pulling this into one generic helper that takes a size and a constructor delegate. But the fader handlers differ in ways that matter. They compute the delay from the application object before calling ConstructFaderWnd, and they set the boolean outside the null check rather than in both branches. The factories also cast the result to CObject* while the list helpers keep the concrete type. Folding these together would risk changing when the finally runs relative to the delay lookup. Renaming in place keeps each function's exact control flow, which is the point of this task.

In the oscilloscope initialisation, two pairs of cursors walk channel 0 and then channel 1 of the lists stored at offsets 672 and 676, zeroing dCount doubles in each. The names pFirst2 and pSecond2 hide the fact that the only difference is the channel index passed to GetChannelTimeData. I'll rename them pFirstChan0, pSecondChan0, pFirstChan1 and pSecondChan1. The existing comment about the list at 676 needing at least as many points still fits. I'm leaving dCount, dPoint and the loop bounds untouched, including the fact that the channel-1 loop reuses the channel-0 count.

For edge cases, a rename has to be done in every place, or the code won't compile or a name could end up pointing at a different variable. In each function the finally must still release the same pointer that @new returned, not the constructor's return value. I'll check each ___CxxCallUnwindDelDtor call after renaming. There is no clash with pThis, pApp, nDelay or the result variables, and nothing outside these methods sees the locals, so no other file needs to change.

Since behaviour doesn't change, the key check is that everything builds and any existing tests still pass. If I add tests, they should cover three cases: a constructor that throws causes exactly one release of the raw block, a null allocation returns null without calling the release, and a successful construction never calls the release.